The example launcher reads commands from standard input, but a scripted run can only drive the device's file picker. There is no way to script what the folder picker returns, or to make the user cancel it. Without that, flows that ask for a folder cannot be exercised from the command line.

Today Program's input loop treats a line starting with "pick " as a file pick and hands the rest to launcher.PickFile. Every other line is parsed as a JSON call. So a line meaning "the folder picker returns this folder" would just fail as JSON. The launcher now gets PickFolder, which sets the activity's result provider for the folder request, and null clears it so the picker cancels. I will add a "folder PATH" command that calls it. Unlike "pick", it sets what the picker hands back from then on rather than tapping anything, so it prints no error.

I match both a bare "folder" and "folder " with a space, so a word like "folders" does not count. For the bare form, line.Substring(6) gives an empty string, which PickFolder takes as cancel. The doc comment must describe both forms. A test should check that a chosen folder comes back as a tree URI, and that a bare "folder" makes the picker cancel.